When a sale line names a branch for its stock, its own stock is taken from that branch. The inputs of its composition, though, are still taken and checked at the sale's branch. Inputs should be taken from the line's named branch, and from the sale's branch only when the line names none. This keeps stock correct per branch.

In this posting loop, each line with a composition calls ajustarEstoqueInsumosByComposicao. A per-unit composition passes the quantity scaled by the line's quantity, times the parent's for a kit or combination part, and times fator. Otherwise it passes fator alone. Either way the call passes only the movement, the inputs, the quantity and verificarEstoque. That routine resolves each input's effective stock branch from obj.Filial.Codigo, so the line's FilialEfetivaEstoque is ignored for the inputs. That is the cause of the mismatch.

I will pass mp.FilialEfetivaEstoque into both calls. The helper uses that value when it is nonzero and the movement's branch otherwise, and it still follows the input's own stock redirection from there. The web variant and the code that creates input lines for split compositions need the same base so they all agree. Tests should cover a line naming branch 1 on a branch-2 sale, taking the inputs at branch 1 or refusing them when branch 1 lacks stock. They should also cover a line naming no branch, which still falls back to the sale's branch.